Two gaps in the admin page base need closing. First, a visitor with no session who posts back to an admin page should be redirected to the login page the same way a plain GET is, and must never see the page's content. Second, the error page prints the exception message raw, so markup in the message gets rendered. It should show as literal, encoded text.

A GET to Admin/Default.aspx without a session already gets a 302 to /Admin/Admin_Login.aspx with returnurl=/Admin/Default.aspx, and the existing test covers that and the sign-in after it. What happens on a POST carrying __EVENTTARGET needs a look. The session check in PageBase probably runs only on the first request and skips postbacks, which would let the page render its table for an anonymous poster. I want the check to run on every request, with the redirect ending the response before any markup is written. The test should post with an empty __EVENTTARGET, expect a 302, and assert that "<table>" is absent from the body. After that it should still sign in and land on the returnurl.

For errors, PageBase's Error handler writes the heading "页面错误:" followed by the exception text as it is. I'll HTML-encode the message at the point it is written, not strip tags, so nothing in the message is lost. Broken.aspx then needs to throw "broken on purpose: <b>a</b>". The test should assert that the encoded form "&lt;b&gt;a&lt;/b&gt;" appears and that the raw "<b>a</b>" does not.